The ConnectionTypes enum carries a pile of alias names such as UserLoggedOn, Web, DefaultConnection and Database. All of them secretly equal None, plus Internal, which equals SelfReflective. Callers read as if they choose a real connection mode when they don't. I want these misleading aliases gone so every caller states the real value.

In AEMF_EventTemplate.ConnectionTypes, the only real members are None, SelfReflective (marked unused) and Query. Every other name is an alias. NoConnection, DefaultConnection, UserLoggedOn, Web, cNTNew, download, NonQueued, ObjectServer and Database are all defined as None, and Internal is defined as SelfReflective. The two event templates here, the ADIF import and the ADIF export, set UserLoggedOn. That reads as "run under the logged-on user", but at runtime it is exactly None. I could document the aliases or mark them obsolete. But they carry no meaning of their own, so keeping them only keeps the confusion alive. Deleting them from the enum and naming the underlying value at each call site changes no behaviour, because every alias already compares equal to its target.

Removing the aliases means every use across the projects has to change in the same step, or the build breaks. That covers the DCT templates here, the ITPlanSolution, JobSchedule, TEST_Handlers, EvlaVex, migration, REST test and IDOC editor call sites, and the one Internal use, which becomes SelfReflective. Values that were persisted or serialized as numbers stay the same. Anything that stored them by name probably still needs a look, since the alias names will no longer parse. A test should pin down that the import and export templates end up with ConnectionType equal to None.